The malformed-reply test for the voice update review runner parses each bad reply twice inside a single assertion. That makes it harder to read and debug. Each reply should be parsed once and both fields checked on that one result, with no change in what the test covers.

Right now the loop over malformed replies ("not json", a summary with no verdict, a "Maybe" verdict, and an edit whose op is a number) calls VoiceUpdateReviewRunner.Parse(reply, 4) twice in one Assert.Equal. The first call supplies Error and the second supplies ProfileVersion. Both calls are probably deterministic, so the assertion passes. Still, the two fields come from different result objects, so the test never shows that one result carries both the bad-shape message and version 4. A debugger step also lands on two parses.

I'll give the loop a braced body, store the result in a local, and compare the tuple of its Error and ProfileVersion against the badShape message and 4. Folding the check into a helper would add more structure than one test needs. The expected tuple stays the same and the conflict-case assertions below are untouched. The print-document test needs the same cleanup: build the document once and reuse it for both DoesNotContain checks.